The UnlockType enum's numbers are guesses. Some of them disagree with the codes the callers actually send. After a main-line win, the CMD_BALANCE_GAME path re-checks unlocks for the map's chapter, passed levels and reached levels, and a dice map upgrade re-checks its own type. Today those checks land on the wrong entries, so features and mails gated on chapter, level or dice map progress never open. The values callers name literally should match what they send.

Right now the enum numbers its members almost alphabetically: ArtifactChip 3, BookIndex 4, Chip 5, DiceMapLv 10, MapChapter 24, MapLevel 25, PassLevel 28. The callers pass literal codes instead. The CMD_BALANCE_GAME handling re-checks 5, 4 and 3, in UnlockHelper.CheckUnlock's order, for chapter, passed levels and reached levels. CMD_DICEMAP_UPGRADE re-checks 25. Under the current numbering, a win re-checks Chip, BookIndex and ArtifactChip, and a dice upgrade re-checks MapLevel. Anything in UnlockConfig or MailConfig keyed on those types is therefore evaluated against the wrong progress value. So I'll set MapChapter to 5, PassLevel to 4, MapLevel to 3 and DiceMapLv to 25. That keeps the callers' numbers, which I trust more than the guessed order.

Moving those four values frees 10, 24 and 28 and takes 3, 4 and 5. The displaced members need somewhere unused to go: ArtifactChip gets 10, Chip 24 and BookIndex 28, so no two members share a value. Their numbers stay guesses, and the summary comment should say which values are grounded and why. Config tables that store these as integers probably need a look to confirm they agree. A test should assert the four caller-backed values and that every enum value is unique.